In the boss test setup, the intro and balloon cutscene skip buttons are created but nothing is wired to them, so clicking either does nothing. Tests that try to skip these cutscenes cannot exercise the real skip path. Each button should invoke its cutscene's skip handler when clicked, the way it does in the game.

Right now the setup lambda builds `intro.SkipButton` and `balloon.SkipButton` with a bare `Build.Button` and then deactivates them. The cutscene components get the button references, but no click handler is attached. So when a test shows and presses a skip button, no skip method on the intro or the balloon cutscene runs. That is why skipping in these boss tests does nothing.

I'll wrap each button creation in `Build.OnClick`, passing the component and the method name. That keeps the fluent style of the other `Build` helpers. The method names differ in casing: "SkipCutscene" on the intro and "SkipCutScene" on the balloon. I should confirm each name matches the method on its component, because a string-based hookup probably fails only at runtime if the name is wrong. The `SetActive(false)` calls stay as they are. A test should check that clicking each skip button while its cutscene plays reaches the skip method, for example by seeing the cutscene end early and control pass to `NextAction`.